The fluent property-mapping extensions in EVMETOR.Core.Data.Mapping can't be called in the type-annotated style for primary key, required and identity. Calls such as `HasPrimaryKey<int>()` don't compile, even though other mapping code probably writes them that way. These calls should compile and behave exactly like the plain forms.

Today `PropertyMapping` exposes `HasPrimaryKey()`, `HasRequired(bool)` and `HasIdentity()` without a type argument, probably as instance members or extensions defined elsewhere. A mapping that names the property type, like `HasPrimaryKey<int>()`, has no generic overload to bind to, so it fails to compile. I'll add generic extension overloads in this static class that take a `TProperty` parameter, ignore it, and forward to the existing methods, returning the same `PropertyMapping` so chaining still works. `HasRequired<T>` keeps the `hasRequired = true` default. Adding thin wrappers beats changing the originals because existing non-generic callers keep binding to what they use now, with no behaviour change.

Overload resolution needs a look. The explicit type argument makes the generic version the only match, so there's no ambiguity with the non-generic methods. Since `TProperty` is unused, nothing checks that it matches the real property type. Tests should confirm that each generic call sets the same flags as its plain counterpart and returns the same instance.